TextFader's looping fade coroutines keep running after the text object is destroyed, for example on a scene change. They then try to touch Text components that no longer exist, which causes errors. The fades should stop automatically when the owning object goes away.

Right now TextFader starts FadeTextInAndOut through Timing.RunCoroutine in three places. One is the initial start when OneShot is false. Another is the recursive restart at the end of each cycle. The last is once per child Text in DoOneShotFadeInAndOut. Nothing ties these coroutines to the GameObject, so the recursive loop keeps going after the object is destroyed and reaches dead Text components.

I could store a CoroutineHandle and kill it in OnDestroy, the way UIMover does. But there can be one coroutine per child Text, and each cycle starts a new one, so I'd have to track many handles that keep changing. Chaining CancelWith(gameObject) onto each call ends every instance when the object dies, with no bookkeeping. It needs to go on all three calls, including the recursive one, or the next cycle escapes the cancellation. A test should destroy the object mid-fade and check that no coroutine keeps running and nothing throws.